The data set presenter code is hard to follow. Trivial operations, such as reading a property, hiding an attribute or picking the single source, go through named handlers on a shared delegate cache, so a reader has to jump elsewhere to see what a filter, sort key or action really does. The sort direction members also use terse abbreviations. I want these call sites to read as what they do, at the point of use, with the sort directions spelled out in full. Behaviour must stay the same: the same attributes hidden, the same ordering, the same sort direction applied.

Today the nested command classes in this presenter pass `DelegateCache.Handlers` members wherever LINQ or `Apply` needs a delegate. `GetSingleSource` goes to `AddLocal<DataSource>`. `HideAttribute`, `HideReference` and `HideBinding` go to `Apply`. `IsGroupedAttribute` and `IsNotGroupedAttribute` go to `Any`. `IsReferenceVisible` and `IsAttributeShown` go to `Where`. `GetDisplayOrder` and `GetReferenceOrder` go to `OrderBy`. Each name hides a one-line body, and some names suggest a difference that may not exist: three "hide" handlers and two "visible" predicates for what is probably the same `IsVisible` property. I want each call site to state its own logic.

I plan to replace every handler with a lambda written at the call site. `c => c.Sources.Single()` picks the source, `a => a.IsVisible = false` and `r => r.IsVisible = false` hide, `a => a.isGrouped` and `a => !a.isGrouped` test grouping, `r => r.IsVisible` filters and `r => r.DisplayOrder` orders. I am not worried about allocation. The C# compiler caches non-capturing lambdas in a static field on their own, which is all the hand-made cache did. I leave `Context.GroupedAttributeSelector ??=` and `Context.AttributeSelector ??=` alone. Those are method groups bound to the context instance, so they are a different case from the static handlers, and the comments there describe that caching. The same cleanup runs through other presenter and debugger files: filter, join and sort builders, `DebuggerManager`, and the debug session code, where names that are unclear, such as `avse`, `avsp` and `avne`, become `IsPrimary`, `ReadyEvent` and `ProcessingObjectsCount`. This presenter uses the same style.

The sort direction members `Sort.Asc` and `Sort.Desc` are abbreviations. I want `SortSingleAttributeAscending` and `SortSingleAttributeDescending` to use `Sort.Ascending` and `Sort.Descending`. This means the enumeration in `BridaNia.Model.Implementation.Enumerations` is renamed, along with every other user of the old names. I still need to check that the rename is complete across the project and that nothing persists these values by member name, because that would break stored data.

The risky part is writing out each handler body. For every lambda I have to confirm that the old handler did exactly that. The clearest case is the hidden-attributes ordering. Its comment says it sorts by reference order rather than display order, "unlike the grouped list above". The lambda I intend to write orders by `DisplayOrder`, the same key as the visible list. Before I write it, I need to open `GetReferenceOrder` and read what key it returns. If it returns something other than `DisplayOrder`, the lambda has to use that key, not `DisplayOrder`. Either way, the comment must still be true afterwards. I also need to check that `IsAttributeShown` is really the `IsVisible` test, and that `HideBinding` and `HideReference` only clear `IsVisible` with no side effects, because once inlined those extra effects would be lost.

Some behaviour must be kept exactly. `Single()` still throws when the details root operation does not hold exactly one source, and `MustBeSet(AddedSource)` still follows it. A mixed selection still runs both hide passes, since the two `if` checks stay independent. The merge branch still skips the visibility filter. The result is still fixed with `ToList` so the lazy pipeline is not run again. After all call sites move, the handler members in `DelegateCache` probably have no callers left. I should check for remaining users before deleting them.

Tests should pin down the following. `SelectAndApply` leaves every attribute in the array hidden. With grouped, ungrouped and mixed selections, only the selected references stay visible. The visible and hidden attribute lists come out in the same order as before, including the hidden list's ordering key. The two single-attribute sort commands apply ascending and descending respectively. I also need a check that `AddLocal<DataSource>` still returns the single source of the combine operation.